The pairing protocol code still relies on an older protocol exception base, on message type names that differ from the ones the rest of the pairing code uses, and on an older text comparison helper for identity checks. Because of this, pairing errors cannot be handled through the shared crypto exception that the rest of the library throws, and the completion and confirmation messages may not line up with what the other side builds. The pairing exceptions should derive from the common crypto exception, and the message types should follow the shared naming. Email and identity checks should use the library's common equivalence comparison, so all pairing paths behave the same way.

Right now the four pairing exceptions (`PairingException`, `PairingRejectedException`, `PairingExpiredException`, `PairingCancelledException`) derive from `A.ProtocolException`. Elsewhere in the library, errors are being brought together under `Crypto.CryptoException`. For example, `FindFormatInArchive` now throws `CryptoException` where it used to throw a dedicated format exception. A caller that wraps a whole encrypt, attest and pair flow in one catch would still miss pairing failures. So I'm changing only the base class of all four. Their constructors keep the same message overloads and still forward to `base(message)`.

`PairingProtocol2` builds and reads messages through `WireMessages`. `CreateTimestampedMessage` currently uses `PairingMessageType.Complete`. The confirmation reader checks `PairingMessageType.Confirm`. The sibling `PairingProtocol` class is moving its own sender, `Confirmation`, over to `PairingMessageType.Confirmed`. That sender writes three of the fields this reader inspects: `Bb` for the value, `Bl` for the binding and `BM` for the identity. So both sides should name the same type. Otherwise `IsMessageOfType` turns the message away and the reader returns null. I'm switching the reader to `Confirmed` and the timestamped message to `Paired`, which matches the shared naming. I still need to look through the enum itself and any other callers that reference `Complete` or `Confirm`, so that nothing keeps the old names.

The identity comparisons happen in three places: the expectation email check, the check that the email claim equals the signer's subject common name, and the identity field in the confirmation. All three call `global::Envelope.TextEquality.A`, whose name says nothing about what it does. I'm moving all three to `Crypto.TextNormalizer.AreEquivalent`, so they share one clearly named comparison. Fixing only some of them would let an email accepted at one step be rejected at another. The risk lies in the semantics. Before switching, I need to confirm that the new comparison treats null, empty strings, case and whitespace the same way the old helper did. The common-name check in particular must not become looser, because it is what stops a certificate from vouching for a different identity.

Changing the exception base has side effects. Any `catch (A.ProtocolException)` that expects pairing errors will stop catching them, so every such catch site needs a look and probably a move to `CryptoException`. The `bc.Messages` accessors and `UtcDateFormatter` calls stay as they are.

Tests should cover these points:
- A confirmation produced by `PairingProtocol.Confirmation` round-trips through this reader and yields a result, while a message carrying any other type still yields null.
- `CreateTimestampedMessage` carries the `Paired` type.
- Each pairing exception can be caught as `CryptoException`.
- The email checks accept the same equivalent spellings as before and still reject a claim that differs from the signer's common name.